The UI code still refers to the custom scheduler and observable helpers, SchedulerUnity.MainThread and ObservableUnity.EveryUpdate. These should be retired in favour of the standard UniRx Scheduler.MainThread and Observable.EveryUpdate. The project should then use a single reactive API with no duplicate wrappers.

In UiRoot the popup pacing stream merges the two screens' OnDeactivate signals with a single Observable.Return delayed by 1.5 seconds. That delay is scheduled on SchedulerUnity.MainThread. The same custom scheduler drives the ad-claim delays in UiTeamLevelUpScreen and UiPlayerAcquisitionScreen and the one-second countdown in UiStaminaRequiredOverlay. UiTutorialOverlay gets its per-frame loop from ObservableUnity.EveryUpdate. These helpers probably duplicate what the library already provides, so I'm moving every call site to Scheduler.MainThread and Observable.EveryUpdate. The alternative is to keep the wrappers and forward them, but that keeps two names for one behaviour.

The main-thread guarantee has to hold. The Zip pacing and the DeactivateScreen calls touch Unity objects, so the delayed signals must still arrive on the main thread. The delay values stay as they are. I still need to check the remaining files that use the old names, and whether the wrapper classes can then be deleted. A test should confirm that the first popup appears after the 1.5-second tick and that each later popup waits for the previous screen to close.